The app-variant tests build a private data folder for every run by copying resources, the parse store and the whole bucket, renaming the Ski paths to the app's folder and the sample area to the app's own area. This is slow and duplicates work the host now does: its bucket already serves the sample under each app's folder and under the single-area apps' own area. The tests should run over the shared data folder unchanged, still give single-area apps their downloaded sample under their own area, and check the download-size warning against the sample's real zips.

Today HostRun makes a fresh data folder under the world folder. It copies Resources and parse from MapScene.DataFolder, then copies the bucket while rewriting "Data/Ski/" to "Data/" plus the app name and "Sampleland/SampleValley" to the areaPath. When the options ask for the sample pre-downloaded, it also copies downloaded/ into that private folder with the same area rename. Every test pays for these copies, and the path rewriting repeats logic the host already owns.

The host's bucket now answers for each app's folder and for a single-area app's own area by itself. That makes the private bucket copy unnecessary, so I can point Options.DataFolder straight at MapScene.DataFolder. The work folder stays per-test under World.Folder, and the set callback still runs before the start, so a test can still adjust the options.

The downloaded sample is the one part I can't drop. MapApp.Start now defaults to Downloaded = true and no longer copies downloaded/ into the world folder, so the host probably fills the work folder itself when Downloaded is set. It probably uses the sample's own area, Sampleland/SampleValley, though I should check that. A single-area app such as TordeLor expects its download under its own area. So when Downloaded is set I copy downloaded/ into Options.WorkFolder myself, renaming Sampleland/SampleValley to areaPath (falling back to the sample's area when areaPath is null). I then clear Options.Downloaded so the host does not lay a second copy under the default area. I also clear it before building Host.User, so the user sees the same options the host starts with. The edge case I need to watch is a test that sets Downloaded without an areaPath: it should get exactly the old default layout.

The download-size warning test summed every zip under the bucket folder. That worked while the bucket was a private copy holding one app's tree. Now it is the shared data/bucket, which may hold more than the sample. I narrow the sum to bucket/Host.SampleArea.Bucket/Data/Ski, recursively. Those are the files the host serves under every app's folder, so their total is what the page should report through LocalizationUtils.DownloadSizeWarning. The removed Torlelin test uses the same path to reach the sample's Configs.zip, which suggests it is the right root.

The local Click helper found a button under MainMenuPanelGO and sent it "OnClick". The other tests now call Host.User.Click for the same job, so I drop the private copy and use that too. The HostStart helpers are gone elsewhere, MapApp.Start and MapApp.AreaRows take their place, and callers that relied on a downloaded sample now pass Downloaded = true explicitly. I also update the HostRun summary to describe the new layout instead of the copy.

The tests themselves should keep pinning behaviour, not layout. TordeLor should open on its download page with no sign-in and no full download. Clicking "ButtonDownloadNow" should reach the map scene, mark the download complete and hide the download screen. The size-warning label should match the Ski sample's zip total exactly. A test that asks for a pre-downloaded single-area app should find the sample under its areaPath in the work folder and nothing under Sampleland/SampleValley. That last check would catch the host laying its own copy if clearing Downloaded stopped taking effect.